The xlsx writer tests only check files by reading them back with our own reader. Nothing proves that a real spreadsheet application accepts the output and shows the same values. I want a test that opens a written workbook in LibreOffice and compares what it sees. Formulas should be computed when the file is opened.

Right now the tests in XlsxWriterTests write a workbook and read it back with our own code, the way the ExcelSetCellNote and ExcelSetCustomNames assertions do. That is circular. If the writer and the reader agree on something malformed, we never find out. An independent consumer is the real check, and headless LibreOffice is easy to script: soffice with --headless --convert-to csv gives me plain text to assert on. I reuse the TwoSheets() fixture and save it through es().a with ExcelSaveFlags.NoFlagsSet, and the save must return true.

Some things need care. soffice shares a profile lock with any other instance, so I pass -env:UserInstallation pointing inside a fresh temp directory. That keeps runs isolated, and the finally block deletes the whole directory. Startup can be slow, so WaitForExit gets a generous timeout, and I assert that it returned true instead of hanging. I redirect output so that console noise stays out of the test log. CSV conversion exports only the first sheet, so I assert on its lines. They include the \u0001 control character kept inside a string, the boolean shown as TRUE, and empty trailing cells. The computed formula result should show up as 3, which pins down that formulas are evaluated on open.